Many names in the Hero class no longer say what they hold. The doc comments still refer to delInstance, GetExp and useTmp, which are no longer the names in use. In CalAbility the caps are called maxBattleCritRate and normalMinHit, though they limit hit rates. The puppet in the Defense overloads is held in a variable called hero. The AtkExecuteEvent parameters are called _mg and _hideFight. IsDouble does not say that it checks for dual wielding. Please make these names and comments match what the code does, with no change to behaviour, so the combat code is easier to read and maintain.

This is a readability pass over Hero, and behaviour must not move at all. I start with the comments. The class summary says delInstance clears the instance, the lvlMax comment says GetExp raises the cap, and the CalHeroHitRate comment talks about useTmp, but the parameter is isUseTmpAttr. I point them at DestroyHero, AddExp and isUseTmpAttr. I still need to check that the first two are the real method names in the project now, so the comments don't just swap one stale name for another.

In CalAbility the local names say the opposite of what the values do. maxBattleCritRate is 1 and caps hitRate. normalMinHit is 0.85 and is used as a maximum for helpHandHitRate. The comment above the clamps already says "main-hand hit 1, off-hand hit 0.85", so I name them maxHitRate and maxHelpHandHitRate. The values and the ClampMax calls stay as they are. In the Defense overloads, the local holding GameData.puppetList[0] is called hero. That is misleading inside Hero, because the whole point of those branches is to send the hit to the puppet and not to this hero. I rename it to puppet in all three places. The null checks that fall back to base.Defense stay the same.

AtkExecuteEvent is the part that needs care. The base signature in Actor is moving from _mg and _hideFight to armor and isCritical, and MonsterBase calls its float loseArmor. The override here should match the base, because a caller using named arguments binds to the parameter names of the type it calls through. Different names across the hierarchy are a quiet trap. Once the parameter is called isCritical, it clashes with the local bool isCritical in the armour-label branch. C# does not allow a local to share a name with a parameter in scope, so that local has to become isAttackerCritical. That name also fits better: it reads _attackActor.curBattleStatus.isCritical and stays false when there is no attacker. The debug string keeps its "MG :" label and now prints armor. The base call still passes this as the defender.

SetEquipSlotAndHandleSpecialCase has the same problem on a smaller scale. _isOpposite says nothing useful, and the comment about setting the slot "in the opposite direction" is hard to follow. I rename the parameter to isCheckSlot, keep the default of true, pass it through to the base, and reword the comment. The damage buffs still apply only when the flag is true, and damage still never drops below 1. Whether GetAttackValue is the caller that passes false is something I should confirm before I mention it in the comment. The base declaration in Actor probably needs the same parameter name for consistency, and that still needs a look.

IsDouble becomes IsDualWielding. This is the only rename that breaks positional callers, because it is a public method. I have to find every call site across the project and update it, or the build breaks. I also need to make sure nothing reaches it by string, such as a SendMessage or an Invoke.

Nothing here should change runtime results, so the check is mostly that the project compiles cleanly and that any existing tests still pass. If I add a test, it should pin down three things. CalAbility still caps hitRate at 1 and helpHandHitRate at 0.85. A Defense call with a puppet present still delegates to the puppet. AtkExecuteEvent on an armour hit still marks the floating number critical only when the attacker's status is critical, and not when the attacker is null.